The list field holding the number-dot controls in the perspective viewport is called `_gumballs`, but the objects in it are number-dot callbacks that mark the divisions. They are not gumballs. The name misleads anyone reading the cleanup, division-collection and update code. The field should be renamed to say what it holds, with no change in behaviour. This belongs to a wider naming cleanup across the project.

The field is a `List<NumberDotCallback>`. Its summary says it holds controls in the bottom left corner of the perspective viewport. It is used in three places. The cleanup path sets each item's `Active` to false and then clears the list before redrawing. The collection step reads each item's `Number` into `_settings.MultipleDivisions`. `UpdateGumballs` deactivates and clears the items, then rebuilds one per slash in `_settings.SlashInfo` and adds each to the list. Nothing there is a gumball in the Rhino sense. Each item is a number dot for a division, so I'll rename the field to `_divisionDots`.

I'll keep this to the field name and its uses. The loop variable `gumball`, the `UpdateGumballs` method name and the "gumballs" comments could be renamed as well. Renaming the method, though, means checking its callers elsewhere in the class, and the local names are harmless within their scope, so I'll leave them for now. The field is private and readonly, so no code outside this class can depend on its name. Every reference must change together or the build breaks, and that makes the compiler the real check.

Behaviour is unchanged. A quick manual pass should still confirm that the dots appear for each slash, that they go away on cleanup, and that `MultipleDivisions` keeps the dot numbers in list order.